The method that builds the recapitulation table for the tax report no longer compiles. It names every column with nameof on a RecapitulatieTaxeRow member, but the RecapitulatieTaxeRow type in the project does not declare those members, so each reference is an error. The build of this part must succeed again. The table has to come out exactly as before: the same column names, the same order (including the FSAIL pair that is reversed in the 6_20 group) and the same Decimal type. Report layouts and any code that reads the table by name or by position depend on it.

Right now the method creates an empty DataTable and adds one Decimal column per recap figure. It starts with the general figures, from Pozitia through SummaFondGarantareSalariiPlata. It then adds a block for the 1_5 employee group and a parallel block for the 6_20 group. Every name comes from nameof(RecapitulatieTaxeRow.Something). nameof is resolved by the compiler, so every one of those members has to exist on the type. The RecapitulatieTaxeRow we have does not declare them, and that turns each line into a compile error.

The values nameof would produce are simply the member names as written. A column name is just a string to the DataTable. So I can write each name as a literal with the identical text, and the table that results is the same. The alternative the code itself suggests is to add all these properties to RecapitulatieTaxeRow so the nameof references resolve. That is a much wider change. It adds members to a type that other code probably builds, maps or reflects over, only to satisfy a naming expression here. Moving the names into a new constants class would also work, but it adds a type for no gain over keeping them inline. Plain literals are the smallest change that restores the build without touching any other type.

I have to be careful to keep the text of every name exactly as it is, character for character. That includes oddities like the triple S in CASSSumaCalc and CASSSuma2025, "Summa" with a double m next to "Suma" with a single one, and NumarTotalImpozitAngajatii1_5, which does not match its 6_20 counterpart NrAngajatiImpozit6_20. Those names are what report layouts bind to, so "fixing" any of them would silently break a report field. The order stays the same too. In the 6_20 group, SumaFSAILNecisPlatita6_20 is added before SumaFSAILPlatita6_20, while the 1_5 group has the paid one first. I leave that as it is, because anything reading by position expects it. All columns keep typeof(System.Decimal).

Literals lose the compile-time link between a column and a row member. A typo or a duplicate now shows up only at run time. A duplicate makes Columns.Add throw a DuplicateNameException, which the comment near the top already warns about. A typo means the report field is just empty. I will rewrite the explanatory comment. It should say that each name is the name of a recap figure, given as text with the same value nameof would have produced. It should keep the rule that every column is Decimal, so whatever ToDataRow stores must convert to decimal or be DBNull. The warning that renaming a property renames the column no longer applies and should go.

Other places probably need the same treatment. If ToDataRow, or whatever fills these rows, also writes cells through nameof(RecapitulatieTaxeRow.X), it has the same compile failure and must use the same literal names. That still needs a look. So does any consumer that looks columns up by those names.

A test should build the table and check the full list of column names against the expected sequence, in order. It should explicitly cover the Necis-before-Platita order in the 6_20 FSAIL pair and the Platita-first order in the 1_5 pair. It should also check that every column's DataType is System.Decimal and that no name appears twice. Ideally it also fills one row the way ToDataRow does and reads each value back by name, so that every name that is written is confirmed to exist.